When loading the lists of available sim node, TX node, sim object and coupled model types fails partway through (for example, when an assembly cannot be fully scanned), the logged exception leaves the cached list holding null or unrelated entries. That breaks consumers later. Also, asking for the insertable sim node types before the sim node types returns nothing. A failed scan should still yield a clean, usable list, and the insertable list should always be populated.

Each lazy type-list property catches an exception during discovery, logs it through ErrorLogger.SaveLog, and then caches whatever the local list holds at that point, whether that is simNodeTypes, TxNodeTypes or coupledModelTypes. A scan that throws partway can leave null entries, or entries that are not actually of the expected base type, and those get stored permanently in _simNodeTypes, _txNodeTypes, _simObjTypes or _coupledModelTypes. Rather than discarding everything on failure, I'll keep the partial result but prune it in the catch block with RemoveAll, dropping nulls and anything for which IsSameBaseType against SimNode, TXNode, SimObj or CoupledModel is false. That way the valid types that were found are still usable. Only the catch path changes, so the normal path behaves as before.

Separately, InsertableSimNodeTypes returns _insertableSimNodeTypes directly. That field probably gets filled only as a side effect of the SimNodeTypes getter, so it stays null until that getter has run. I'll have the getter touch SimNodeTypes first when the field is null. It is worth checking that SimNodeTypes really does assign _insertableSimNodeTypes on both the success and the failure paths. Tests should check two things: reading InsertableSimNodeTypes first gives a non-null list, and a failing scan caches no null entries and no entries of the wrong type.